Speed dial in the phone window misbehaves. Clicking a digit that has no speed-dial entry throws instead of doing nothing. Entries saved from a URL get the wrong name, so the label is wrong and deleting the entry leaves its file behind. Empty slots should be ignored, and names should come from the URL's final path segment.

The speed-dial click handler trims the label text and indexes `_speedItems` with it directly. For a digit that has no entry, that lookup throws a KeyNotFoundException before anything useful happens. I want an early return when the key is missing, placed before `btnDialPad` is checked, so an empty slot leaves the dial pad untouched. I prefer a plain `ContainsKey` guard over catching the exception, and it keeps the existing check above it intact. In both the add path and the delete path, the name is taken from `uriResult.Segments.First()`. For an absolute URL that first segment is just "/", so the label and the "speed.dial." file name come out wrong. `Segments.Last()` gives the final, meaningful part of the path.

A test should click a digit with no entry, for example labelSpeedDigit5. It should then check that `btnDialPad` stays unchecked, and that a configured digit still sets the dial pad and `TargetUri`. The delete path's `TryCreate` result is still unchecked, which probably deserves a look later.